Pressing a ride code's shortcut key selects that code even when the current filter hides it from the list. The user then ends up with a code they cannot see. A shortcut should only choose ride codes that are visible under the active filter.

ChooseRideCode takes the key name from the KeyEventArgs, for example "D" or "F1". It then looks for the first RideCode whose Shortcut matches that name. Right now the lookup goes through RideCodeCollection.SourceCollection, which is the unfiltered source, so a filtered-out code still matches. Enumerating RideCodeCollection itself probably yields only the items that pass the view's filter. Casting the view to RideCode and running the same FirstOrDefault over it should limit matches to visible codes. I would keep the lookup and not add a separate check for whether the found item passes the filter, since the view already applies the filter. The comment above the lookup says the opposite of the new behaviour, so it needs rewriting.

When the only code with that shortcut is hidden, ride comes back null and the existing null check skips the selection. If two codes share a shortcut, a hidden one earlier in the source no longer takes priority over a visible one. Tests should cover three cases: a visible match is chosen, a hidden match is ignored, and with a duplicate shortcut the visible code wins.